The default settings call a decoding helper named `Module1.SERT`, and that name says nothing about what it does. The helper should carry a name that states its purpose, so that anyone reading the settings defaults can see at a glance that these values are stored in encoded form.

Today the `AppSettings` class gets three of its default strings from `Module1.SERT`: `PhoneFormat`, `FilterPhoneInitial` and `FilterUrls`. Each call passes an encoded literal and an integer key. The name `Module1.SERT` is unclear, and so is the module it sits in. I am moving that routine behind a descriptively named entry point, `StringCipher.Decode`, and these call sites have to follow. The arguments stay exactly as they are, literals and keys alike. The decoded defaults must therefore be unchanged, and I leave the encoded text as it is.

The other option would be to keep a forwarding `SERT` alias, but that leaves the confusing name in use, so I plan to update every caller in the project instead. Callers outside this file still need a look. A test should pin down that a fresh `AppSettings` produces the same `PhoneFormat`, `FilterPhoneInitial` and `FilterUrls` values as before. `FilterUrls` matters most, since the worker splits it on newlines to skip matching listings.